The project still imports XNA namespaces like GamerServices that it no longer uses, which ties the build to libraries we want to drop. Game2's ship and equipment choices are also declared twice, with two sets of names that disagree. Clean up the imports and give each of those choices one consistent, documented definition.

This file imports Microsoft.Xna.Framework.GamerServices, but nothing here appears to use it. The same import sits in many other files across the project, and a few also pull in Net, Storage or DPSF.ParticleSystems without needing them. I'm removing the GamerServices import here along with the rest. Before dropping any of them I still need to confirm that no file actually references a type from those namespaces.

Game2 is split across partial files, and it currently defines ShopItemList, PlayerShips and PlayerEquipment twice. One copy calls the ships Alpha/Beta/Cardia and the weapons Laser/Plasma/Pulsar. The other uses HailShip/ShockWaveShip/DoubleHelixShip and Equipment1/2/3. I'm keeping the copy whose names the code uses and pointing the constructor's doc comment at those names.

This file has its own PlayerShips and PlayerEquipment enums. The constructor here casts plain ints to them, so I'm documenting that member order sets the mapping, with 0 through 2 picking the first through third member. A test should check that 0, 1 and 2 land on the expected ship and equipment.